When a tab is dropped to reorder it while the order-tracking object on allLibs is missing, the drop handler goes on to read that object's order record and fails. The drop should end cleanly, leaving no drag stuck as in progress.

Today the drop handler guards only the single call to kjfgh34fgdhhgf with a null check on allLibs.dsfoo32ro32o90s3. Right after that guard, it reads allLibs.dsfoo32ro32o90s3.dsfsdfs33qdcgdfds.ghdfg4534fgfdd into OrderBefore with no check at all. So when the object is null, the guard skips the update and the next statement throws anyway. Any drag state that was set earlier, such as OnlyOneDragAllow, DraggedCustomTabItem and DropedTabItem, is probably left set, and that would block later drags.

I invert the check into an early exit. On null, I clear OnlyOneDragAllow, set RightTabItem.DraggedCustomTabItem and DropedTabItem to null, and return. Otherwise kjfgh34fgdhhgf runs as before, now outside the guard. I exit instead of only guarding the read, because without that object no order record exists to pass to the command. The TabItemChanged notification above still fires first. Other cleanup that the normal path does further down may need a look, in case it also belongs in the exit. A test should drop a tab with the object null and check that nothing throws, that the drag fields are reset, and that a new drag can start afterward.